Running the web deploy copy from code or from tests, without a progress bar or status panel, fails with null reference errors. Masks that contain an underscore, such as "*_old.aspx", do not work. Empty source folders are not recreated even when the profile asks to copy empty folders. A copy that fails is still counted as copied, so undoing the deployment deletes a target that was already there. Unreadable elements in a project source are dropped without any trace in the log. The copy should run headless, honour these settings, and undo only what it actually wrote.

The copy paths write to m_progressBar and m_infoPanel without checking them. The bar is raised by size/100 before each copy decision and lowered in the size pass, and the panel gets "Creating", "Detecting last modified date" and "Copying" messages. When Traverse is called with null for both, which is the natural way to drive it without a form, the first of these writes throws. Inside the per-file try, that throw lands in the catch and becomes a failed file instead of a copy. I'll guard every read and write of the bar and the panel with a null check. The progress arithmetic stays as it is, so a caller that passes a bar sees the same movement.

The mask builder escapes every character outside A-Z, a-z, 0-9, '*' and '?'. That turns '_' into "\_", and .NET regex does not treat "\_" as a known escape, so a mask like "*_old.aspx" probably fails to build. The simplest fix is to leave all word characters unescaped by using \w in the character class. Escaping '_' some other way would be more work for no benefit. \w also matches non-ASCII letters and digits, which then pass through unescaped as well, and that is what a literal mask wants. The comment over the pattern and the summary on the mask builder need to say this too.

Empty folders are handled by the check inside the file loop: it creates the destination when CopyEmpty is set or when a file is about to be copied. A folder with no files never enters that loop, so it is never created, even though it is exactly the case the setting is meant for. In both the attended path (config.ActiveProfile.CopyEmpty) and the unattended path (copyEmptyDirectories == true), I'll create the destination before the loop whenever it is missing and the setting is on. In the attended path I'll log it the same way the loop does. The check inside the loop stays, because it still covers folders that only get files when something matches.

m_copiedFiles gets the target path before File.Copy runs. That ordering is worth keeping, because a cancel during the copy still has to leave the path recorded for cleanup. But when the copy throws, the path stays in the list, and DeleteCopiedFiles later removes a file this run never wrote. In both directory-copy catch blocks I'll remove that path again. Remove is harmless when the failure happened before the path was added. For this to hold across runs, Reset also has to start clearing m_copiedFiles. Otherwise entries pile up and a Remove could take out an earlier run's entry.

Further down, an empty catch swallows any element of the source that cannot be read, such as a config without a name or with a missing output folder. I'll catch the exception and write to the log that the element of the source was passed over, with its message. Skipping it stays the behaviour, but it is no longer silent. Alongside this, the zip paths should finish and close the archive in a finally, so a walk that fails still leaves a readable file. The FTP paths should clear m_client before making a new client, so their finally never quits a client left over from an earlier run.

Tests should cover several things. A run with a mask containing an underscore should go through. A copy with copyEmpty true should create an empty source folder at the destination. A run of ForFolders, ForSize and ForCopy with null bar, null panel and CopyEmpty on in the profile should leave FailedFiles empty, copy images/logo.gif, and create the empty folder. DeleteCopiedFiles should still remove what was copied, and Reset should bring the counters back to zero.